The register form's grid setup breaks under Mono: configuring the clickable "File" link column fails, so the form can't be used or tested on Linux. The form should also come up with its rounded buttons and theme colours.

Right now the "File" DataGridViewLinkColumn sets UseColumnTextForLinkValue and TrackVisitedState in its object initializer, before dgvRegister.Columns.Add. On .NET Framework that is fine. Mono's TrackVisitedState setter, though, fails on a column that has no grid yet, so building the column aborts the grid configuration. I still want links to keep their colour after a click, so dropping the setting is not an option. I keep UseColumnTextForLinkValue in the initializer, since each link shows its own shortened path. I move TrackVisitedState to just after the column is added. The end state is the same on both runtimes.

The constructor also does not call ApplyCustomStyles after InitializeForm. The styling has to go on once ConfigureDataGridView has built the grid, which InitializeForm probably triggers, so I call it right after. A test under Xvfb should open the form with no load-error dialog, find the File column with TrackVisitedState false, and see the styled buttons.